The program has three small problems. It never closes the registry key after saving the central-station settings. When it runs the modem configuration tool, it can hang if the tool writes a lot to stdout before it finishes. The traffic log also misjudges when to start a new time-stamped line once more than a second has passed. All three should be fixed so that configuration cannot freeze and the log breaks lines correctly.

The settings save writes CodiAccesCentral, IPPublica and PortEscolta through Editor_Registre and then leaves the key open. I'll close it after the last SetValue. The modem configuration code reads StandardError to the end synchronously before it reads StandardOutput. If the tool fills the stdout pipe first, it blocks writing while we block waiting for stderr to reach EOF, which is a deadlock. The existing comment already admits this. Swapping the order only moves the same risk onto stderr. I'll start ReadToEndAsync on stderr, drain stdout synchronously, wait for exit, and then take error.Result only in the non-zero exit path. By then the stream has ended, so Result does not block for long. A test should run a child process that writes a large amount to both streams and exits non-zero, then check that the call returns and the message contains the stderr text.

In the log method, dif.Milliseconds is only the milliseconds part of the TimeSpan, from 0 to 999. A gap of 1.1 seconds gives 100, so no new line starts even though more than 300 ms have gone by. TotalMilliseconds compares the whole interval. The colour checks stay as they are. A test should feed two chunks of the same colour about one second apart and expect a new stamped line.